Every auto-property accessor and the parameterless constructor on the MCQ `Data` model carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and the same is true of the sibling DTOs. This forces a real call for each trivial get or set, gives no benefit, and makes plain data classes noisy to read. The models should become ordinary auto-properties that behave exactly as before.

Right now `Data` in `AbstractDAL.MCQ` declares `i`, `pi`, `pn`, `ln`, `li` and `qn` as auto-properties. Each `get` and `set` is marked `NoInlining`, and so is the empty public constructor, which is documented as letting the object be built before its properties are set. NoInlining keeps the JIT from folding a trivial backing-field access into the caller, so every read or write becomes a full method call. Nothing in these classes needs that. There are no side effects, no reflection-on-stack tricks, and no profiling hooks that I can see here. The attribute is the file's only reason to import `System.Runtime.CompilerServices`.

I plan to strip the attribute from every accessor and from the constructor and drop the using. I'm keeping the explicit constructor and its doc comment, because serializers or callers may rely on it existing. Another option is to leave the attribute and only document it, but that keeps the cost and the noise. The same cleanup applies to the other MCQ and NewLivePlayer models, such as `LoggedinUser`, `McqLeaderBoard` and `UserUploadHistory`. I should also check that no caller depends on these being non-inlined. A test should confirm JSON round-trips of `Data` keep every property value unchanged.